The space-estimate view runs sp_estspace and leaves its data reader open after use. When no row count is given, the reader is never even read. When a count is given, the reader is read and then left open. Open readers tie up the connection and can make later commands on it fail. The reader should always be released once the estimate has been shown.

In both branches the code runs cmd.ExecuteReader() against sp_estspace. The no-row-count branch ignores the result entirely, and its comment admits the reader is never read or closed. The row-count branch keeps the reader, loads the first result set into data, and then loops over what follows to set sizeLabel.Text. It never disposes the reader. An open reader probably blocks further commands on the same connection until it is collected, and the finally block that follows may not deal with it.

In the first branch I'll close the returned reader right away and update the comment to say so. In the second I'll wrap the reader in a using block around the Load call and the while loop. That way an exception thrown by GetString or Load still releases the reader. Putting an explicit Close at the end would miss that case. A test should check that a command run on the same connection right after either path succeeds.